Mapping TIFF directories in an OME image to their Z, T and channel indices can throw or yield out-of-range indices for some directories. The directory at the first IFD and directories before it should keep their starting indices and never fail.

Right now the code moves z, t and c forward from their starting values by integer-dividing the offset idx - ifd0 by zStride, tStride and cStride, then wraps each result with OmeMetadata.SizeZ, SizeT or SizeC. That division always runs. If a stride is zero, it throws even when idx equals ifd0 and nothing should move. If idx is below ifd0, the offset is negative, so the quotient and the C# remainder can be negative, and the index goes out of range. I don't yet know how the strides are computed, so I still need to check whether a zero stride can happen.

I'm replacing the arithmetic with a count: step j from 0 up to the offset, and bump a dimension whenever (j + 1) is a multiple of its stride, wrapping after each bump. For a positive offset this gives the same number of steps as the division, so normal results stay the same. For a zero or negative offset the loop never runs, so the starting indices stay as they are. A zero stride with a positive offset would still throw, so that case needs its own check. Its cost grows with the offset, which I accept given how many directories there are. Tests should pin down: ifd0 itself keeps the starting z, t and c; a negative offset leaves them alone; and normal ordered cases give the same results as before.